The player battle controller type that the weapon dealer enemy targets has been renamed across the project, from the Goe prefix to the Briteren prefix. The avatar, drop, supporter, pool-manager and skill-manager types are renamed the same way. Until this enemy controller uses the new player controller name, it no longer compiles against the rest of the battle code. Bring it in line so the build works again, with no change to how the weapon dealer picks its target.

The weapon dealer keeps a list, myTargetList, typed as GoePlayerBattleController2. On every skill fire it rebuilds that list from NorvaLixManager.Instance.playerUnits by calling ToArray with the element type and casting the result to an array of that controller. It sorts the list with TargetComparer and takes the first entry as targetBC. The comparer takes two controllers of the same type. The player controller is now called BriterenPlayerBattleController2 elsewhere. NorvaLixManager, NorvaLixShotArrow and GoePetBattleController already refer to it by the new name. So every use of the old name in this class has to follow.

I am only renaming. A mix of old and new names would still fail to build. The typeof argument given to ToArray must match the array cast, or the call fails at runtime even if it compiles. The list field, the local targetBC and both comparer parameters all switch together. I leave the sorting, the empty-list check and the comparer body alone, so the ordering stays as it was. The comparer's doc comment states that ordering: units off the field or not running go last, evolved jobs come before others, then nearer units. Distance differences under one unit count as ties. The class keeps its Goe name and base class, and those names probably still resolve. That is worth a compile check.

The test here is a build that passes, plus a battle check. With several players on the field, the dealer should still aim at the same unit as before. With no players, targetBC should stay null.